When the FramingExtensions4D add-in starts, the configuration-files-location user settings file (ConfigurationFilesLocationUserSettings.xml) can end up in the process's working directory instead of the add-in's per-user tool folder. It should be created in that tool folder, and the configured paths should resolve to the common tool folder.

Right now OnStartup initializes the app domain with the language, product, sub-product and help URL. It then sets the component library path under the application-data tool folder. It never sets the "PelreLiaRevitBidExtentionsG36.SpecialFolderForUserSpecificFiles" value. Code that builds user-specific file paths probably reads that key. With nothing stored, the path is probably left relative, so the settings XML lands in the current directory. The fix is to store ApplicationData.GetApplicationDataAndToolFolder() under that key during startup, right after InitAppDomain, the same way the library path is set up. I prefer this over adding a fallback inside each consumer, because the key becomes the single place that decides the location.

The test helper that resets process state must also clear this key, next to the ".Window" variant, so it doesn't leak between tests. The startup test should check three things. ConfigurationRepositoryPathUtils.CreateDefaultConfigurationFilesLocationUserSettingsPathXml() should succeed. The file should exist in the tool folder and not in the working directory. ConfigurePathsController, pointed at the tool folder, should report the common tool folder as its active location.